When someone enters a store code into the store code field one key at a time, the app behaves differently than when the whole code arrives in a single edit. The fourth key should close the keyboard, and an invalid code should show "Invalid store code, try again" and clear the slots, in both cases.

The text-changed handler on the store code input decides by `e.AfterCount`. It pushes the change to the view model only when that value is at most 4, and it hides the soft keyboard when it equals 4. But `AfterCount` is the number of characters this one edit inserts, not the length of the field afterwards. Typing "zz99" in one go gives 4, so the keyboard hides. Pressing keys one by one gives 1 each time, so the fourth key never hides it, and the "never more than four" guard does not really guard the total.

I'll base both checks on the resulting text, `e.Text.Count()`, which needs `System.Linq`. `e.Text.Count() <= 4` then really keeps anything longer than four characters from reaching the view model, whatever the edit size. Deleting a character will still go through, which looks right.

In the test theory I'll add a key-by-key case for "empt" next to the typed cases. Every case will assert that the keyboard is hidden, that the error is shown, and that `code_01` and `store_code_input` are emptied. I still need to check that the `Phone` harness supports the "key" command.